Right now, when parsing a server response throws an exception, the failure is silently swallowed. The UI never learns that something went wrong, and it may end up acting on half-filled rejoin data. Parse errors should surface as a failure, carrying the exception's message. The rejoin path should only be taken once all of its data is actually in place.

Two catch blocks around response handling catch Exception e2 and do nothing. If JSON parsing or a cast fails, the flags the caller checks stay unset. The first handler has a severError flag and the second has isFailed, and both set message elsewhere. The result is that the caller probably sees neither success nor failure and waits or proceeds blindly. I'll make each catch record e2.Message into message and raise the matching flag, reusing the existing fields rather than adding new state or rethrowing. Rethrowing would probably escape a callback context.

In the code == 100 branch, isEntry is set before hallId, model and deskNum are read. If one of those casts throws, isEntry is already true while the fields are stale. Moving isEntry = true after the assignments means it only signals once the data is complete. A test should feed a malformed payload and assert the failure flag and message, and that isEntry stays false when deskNum is missing.